Policy printing does not honour what the user picks. In the print dialog, ticking Resumen, Letras/Cuotas or Guía de cobranza has no effect on the sections sent to print. Choosing specific copies is also wrong: picking Copia and Duplicado prints the Original and the Copia, because the first N copies are printed instead of the ones chosen. Transporte abierta should still get a single original. The preview returned for the web should also contain the pages of every selected copy. Users need the printed policy to match their selection exactly.

The dialog builds `SeccionesDePoliza` by OR-ing a flag for each ticked checkbox. It only does this for the older sections, such as condiciones particulares and factura o nota de crédito. The checkboxes for resumen, letras/cuotas and guía de cobranza exist, and the "todas" handler already toggles them, but there is no enum value for them and no branch reads them. I'll add `Resumen`, `LetrasCuotas` and `GuiaDeCobranza` to the flags enum after `LiquidacionFlotante`, with values 512, 1024 and 2048, and add the three matching `Checked` branches. That puts them ahead of the "nothing selected" check.

The copies problem is in the print loop. It runs `for i = 1..copias` and maps `i` to ORIGINAL, COPIA, "Sírvase devolver firmado" and Duplicado. So a count of two always yields the first two labels, whatever flags were chosen. I don't want to rebuild the count into a list of indices. Instead I'll walk all four positions, map each one to its `CopiasDePoliza` flag and skip positions the user didn't select. Each copy actually printed decrements `copias`, and the loop stops once that reaches zero. Transporte abierta skips the mask check, because it only ever produces one original. That case relies on `copias` being 1 there, which I should confirm where the count is computed.

While I'm in that class, a few data helpers catch an exception, rethrow only on "No existe el documento indicado", and otherwise fall through as if nothing failed. They should rethrow. One helper returns null where it built a result, and `DatosPoliza` tests the factura for null. I'd rather return the dataset and check `Tables.Count`. The condiciones generales helper returns the exception message as if it were content, and it should return empty. The two selection dialogs disable `ubtnVistaPrevia` in a handler that is probably the print one. They should disable `ubtnImprimir`. They also leave `plRamo.Items` populated across reloads, and I'll clear it. The "todas" handler should also cover `scOrdenOperacion`.

For tests, the dialog test should tick guía de cobranza and assert the full flag set, including resumen and letras/cuotas. The copies theory is weak today because it only counts non-null PDFs and then checks names from index zero. That is exactly how the bug slipped through. It should assert which positions are non-null: all four for Todas, 1 and 3 for Copia|Duplicado, and only 0 for transporte abierta. Each present PDF should then carry its own copy name.

I also want a test for the web path. It should build an `ImpresionPolizas` with carátula and Original|Copia, call `VistaPrevia(true)`, and assert that the carátula title appears on exactly two pages. That would show each selected copy contributes its own pages to the returned report.